With metric display units selected, several parts of the report still show or accept oilfield values. On the Well tab, WOB and the rotating, slack-off and pick-up weights are typed and shown in base units even though their captions promise kN. On the Mud tab, the PV and YP rheology cells stay in oilfield units, and screen readers announce them with oilfield captions. On the Pump tab, rows captioned with a bare base unit, such as "GPM", are not converted. Every value and caption should follow the chosen display unit.

Today the Well tab builds its weight entries as plain Entry controls bound straight to Wob, RotWeight, SoWeight and PuWeight. No conversion happens, so a user in metric types kN into a box that stores the raw text. I'll switch these to UnitEntry with Quantity "Force" and bind BaseText, so the view model keeps base values and the control converts them for display. On the Mud tab, MudRheologyRowVm.Quantity returns Key, and "PV (cP)" and "YP (lbf/100ft²)" are not quantity names. Mapping those two keys to "Viscosity" and "Yield point" lets them convert, while dial readings fall through to Key as before. The entry's semantic description is bound to the row's Label, which probably keeps the base-unit text. Binding it to the caption label's Text instead means it reads exactly what is on screen.

DisplayUnits.Caption only replaces "(symbol)" inside a caption, so a caption that is the unit alone, like "GPM", never changes. I'll add a branch for the case where the whole caption equals the base symbol, ignoring case. It returns Unit(key) only when the display unit differs from the base, so oilfield users keep the original casing. Captions whose key names no quantity still go through Text, and the parenthesised replacement is unchanged.

Tests should pin down four things. A WOB of 10000 in base shows 44.48 kN. Dial readings of 60 and 40 give a YP of 9.58 once rounded, with the description "YP (Pa)". The pump displacement and rate rows read "m³/stk" and "L/min". No binding errors appear. The survey-caption check should also reject any leftover "Survey_" resource key, not only column keys.